The code-generated domain classes such as TPSTraverseResult are sealed and cannot be split across files. Hand-written additions therefore cannot live beside the generated code without editing generated output, which the next regeneration overwrites. Hand-written extensions need to survive regeneration.

TPSTraverseResult is emitted by Alrinor.Sprout.Tools.CodeGen as a plain sealed class. It derives from DomainObject and implements ITPSTraverseResult, IMetadataProvider and the two IEquatable interfaces. Because it is not partial, any extra member has to go directly into the generated file. Marking it partial lets a separate hand-written file add members while the generated half stays untouched. Subclassing is not an option because the class is sealed, and unsealing it would break the equality semantics built on EqualsBuilder. Partial keeps the type identity, the attributes and the sealing exactly as they are.

The same change applies to Quality, ImageTransformation and the other generated types. The generator template probably needs to emit partial too, or the next run reverts it. Metadata getters still typed on DomObject need renaming to DomainObject so everything compiles. There is no behavior to test beyond the build succeeding and existing equality tests still passing.